The DeviceNet/J1939 test fixture keeps its own private helper. The helper makes the peer send a frame, ticks the program, and reads back the answer, and it always sends with RTR set to 0. Other test fixtures also need this send-tick-receive round trip, and some need to send remote-request frames. Copying the helper into each fixture means each copy is kept up to date separately. I want one shared way to do this round trip. It should let the caller pick the RTR value, so every fixture can use it and stay consistent.

Right now DeviceNetJ1939Tests defines a private Request(uint ID, params Byte[] Data). It calls PeerSend(ID, 0, 0, Data), then Ticks(), then returns PeerReceive(). The DeviceNet master test uses it four times, for the 0x42E explicit-message requests and the 0x42C requests, and checks the answers on 0x42B. The helper lives in this one fixture and fixes the RTR argument at 0. Other fixtures that need a request-and-answer exchange, including ones with remote frames, would have to copy it.

I plan to move the helper into FormFixture as a protected method. That base class already provides PeerSend, Ticks and PeerReceive. The moved method will take an explicit Byte RTR parameter before the params data. I considered keeping the old signature and adding an overload with RTR. The trouble is that with params Byte[] Data, an integer literal in the first data slot could bind either as RTR or as data. That is easy to misread. Making RTR a required second argument removes the doubt.

Because of this, the four calls in this fixture each get an explicit 0 inserted after the ID, and the private copy is deleted. The expected strings "42B 0 0 3: 00 CB 00", the "42B 0 0 4: 00 94" prefix, "42B 0 0 4: 00 8E 23 03" and "42B 0 0 4: 00 94 14 FF" should not change, since the frames sent are identical. The later PeerSend after Btn_DNMStopClick stays a direct call, because that step expects no answer. Any other fixture that may have its own Request copy probably needs the same cleanup, which I should check. The existing assertions are enough to pin down that behaviour is unchanged.